The AI dart-shot logic mixes up its angle and height offsets. The debug lines for aimed and missed shots (bullseye, single, double and the miss cases) are labelled "angleOffset" but print the height offset. The miss branches also store the angle by which a dart drifts into a neighbouring sector in a variable named for height. Anyone tuning AI accuracy or missAngleRange reads the wrong number in the log and has to guess what the code means. The logs and the code should name and report the angular offset for what it is. Shot behaviour must not change.

I want the AI shot logs and the miss-angle code to say what they actually work with. In the target-selection branches, every log line formats "angleOffset:{0}" or "angleOffset:{1}" but passes heightOffset. In the two places that model a miss into a neighbouring sector, the code assigns an interpolation over gameConfiguration.missAngleRange to heightOffset. It then adds 9 plus that value to shootAngle, or subtracts it, choosing the side at random. So the value is an angle in degrees that only borrows a height name. The comment there already explains that a sector spans ±9 degrees.

The cause is a naming mix-up, not a wrong formula. The miss arithmetic itself looks right: it pushes the dart past the sector edge by an amount that grows as accuracy drops, because the interpolation factor is 1 - accuracy/100f. The logs are the real problem. When I tune accuracy or missAngleRange and read the output, the number next to "angleOffset" is not the angle offset. That makes the log useless for the exact thing it claims to report.

My fix is to use angleOffset both in the miss assignments and in the log arguments, and leave heightOffset for height only. The other option is to change the log labels to "heightOffset". That would make the printed text match the variable, but it would describe the miss value wrongly, because that value feeds shootAngle. I need to check where angleOffset is declared in this method. It may already hold the hit-case angular jitter. In that case the aimed-shot logs were printing the wrong variable, and the rename corrects them. If it is not declared yet, I declare it alongside heightOffset. I also need to check whether anything after the miss branches reads heightOffset and relied on the miss angle being stored there. If it did, the rename changes what that later code sees, and I have to decide deliberately. Nothing here should alter which value is added to shootAngle or to shootHeightRadius.

Edge cases are few, since the arithmetic stays the same. The two miss branches differ: one uses Mathf.Lerp and the other Mathf.LerpAngle. I am keeping each call as it is and only changing the variable it writes to, so neither miss branch's output changes. The shootHeightRadius ranges, built from InnerCircleRadius, OutterCircleRadius, the triple and double zone radii and TargetDistanceThreshold, stay exactly as they are.

This is part of a wider naming cleanup in the battle code. Related helpers get names that match their meaning: the checkout flag becomes hasCheckout, the route entries become route, and the swipe height and offset locals are renamed. In the cricket AI, the scorer is renamed shooter, and the swapped alive/dead lists become worthlessZones and targetableZones. I should keep the same spirit here and not touch behaviour.

A test should fix the numbers, not the names. For a given accuracy and a seeded random source, the miss path should still shift shootAngle by 9 plus the interpolated miss value, in one direction or the other. The landing radius should still fall between the outer circle plus threshold and the double zone's outer radius minus threshold. The logged angleOffset for a shot should equal the angle offset actually applied. A check that heightOffset still reflects the swipe-derived height, and no longer a miss angle, would catch any regression in the opposite direction.